The GalriRexWidget control points at charting types under SolvoTro.GSNet.Charting: the licence provider, the toolbox bitmap anchor type, and the design-time event args. Those types now live in SolvoTro.IxsaVex.Charting, so the references no longer match and the widget does not line up with the reorganised namespaces. The widget needs to reference the types where they now live so it builds and keeps its designer behaviour.

Right now the class attributes on GalriRexWidget name SolvoTro.GSNet.Charting.AlsaBexProvider for the licence provider and SolvoTro.GSNet.Charting.GalriRexChart for the ToolboxBitmap anchor. HandleDesignTimeEvent takes a SolvoTro.GSNet.Charting.DesignTimeEventArgs. The sibling controls are being moved to SolvoTro.IxsaVex.Charting for the same types; GSNetWebWidget, for example, gets the same provider and bitmap retargeting. GalriRexChart itself is declared in SolvoTro.IxsaVex.Charting, so the old qualified names go stale. I'm keeping the fully qualified form instead of relying on usings, because both namespaces can be imported at once and short names could become ambiguous. I'm also adding a using for SolvoTro.IxsaVex.Widgets, since the related widget types appear to sit there now.

The bitmap lookup resolves "GalriRexWidget.bmp" relative to the anchor type's namespace. Changing the anchor type could therefore change which embedded resource is found. I need to check that the resource's manifest name still resolves, or the toolbox icon will quietly fall back to a default. Any code that raises the design-time event also has to pass the IxsaVex DesignTimeEventArgs, or the handler will no longer match the delegate. A test should confirm that the control builds, shows its toolbox icon, and that undo recording still works when annotations or devices are edited at design time.